Sprites created through BitmapSprite's init ignore the scale argument. The value is multiplied by the screen scale and then thrown away, so every sprite draws at its default size. Sprites should appear at the requested scale, adjusted for the screen's scale, so they look right on every display.

Right now init multiplies scale by ScreenSize.scale, loads the tk2dSpriteCollectionData, sets the sprite on image and calls Build. The computed scale is never used after that. The comment even says it is not applied, so every caller's scale value does nothing. The fix is to assign the scaled value to the sprite's scale after SetSprite and Build. It needs a Vector3 built from the double cast to float for x and y. Z stays at 1, since this is a 2D sprite and a z of 0 could cause trouble. I'll also reword the comment to say the scale is applied.

Setting it after Build is probably fine. I'd still like to confirm that tk2d's scale setter rebuilds the mesh as needed. Subclasses overriding init, or changeSpriteImage swapping sprites, could rely on the old unscaled behaviour, so those need a look. A test should check that after init the sprite's scale equals the passed scale times ScreenSize.scale in x and y, and 1 in z.